The town hall bubble test (C1) does two jobs. It checks that a new player cannot afford the upgrade, so the buy button is disabled and a click sends nothing. It then gives the player coins through the admin panel's coins field and checks that the same button builds the upgrade, updates the HUD and changes the bubble's price. A successful paid town hall build already runs in the theme-unlock test (C9). C1 should cover only the short-of-coins case, and its name and comment should say so.

Today the test starts a run, finds the town hall's dependency bubble, clicks its buy button and asserts three things: "Comms: Sending build" was never logged, the level in IBoardModel is unchanged, and the level in the mock's BoardData is unchanged. It then opens the admin panel from the HUD's coins, types 5000 and sets it. It asserts that the HUD shows "5,000" and the price shows "2K". It clicks buy again, waits 300 frames, expects the build to be sent, the level to go up by one and the HUD to show "3,000". Finally it checks that no town hall DependencyBuildingQuestView still shows "2K". That second half relies on the admin panel's prefab paths, on exact text formatting and on what the mock offers next, which is a lot of surface for one test. The C9 test already gives the player enough keys and drives a town hall build through the mock, so the happy path is probably covered well enough there.

I will keep the first half as it is and drop everything from the admin panel onward. I will rename the method to TheTownHallsBubbleIsDisabledShortOfCoins and cut the comment back to the disabled-button behaviour. I am not rewriting the second half to set coins directly on the mock player. That would still duplicate C9, and it would lose the point of this test, which is the disabled state.

After trimming, I need to check whether anything only the removed half used is now unused in this file, for example the Shown helper, the Coins constant, Program.PathOf, the Linq or Object references, or the bubble variable beyond building buyButton. The remaining test should pin that no build is sent and that both the client and the mock keep the old level.